The battle stage and screen-shake enums have been renamed. Views still use the old member names for the pre-battle stage and the "no shake" value. The build must compile again, and behaviour must stay the same: variant buildings stay hidden before the battle starts, the mana label appears only then, and no-shake effects skip shaking.

In `BuildingViewComponent`, the setup step checks `BattleDirector.Stage == BattleDirectorStage.Planning` to play `VARIANT_HIDDEN`, or to deactivate the model if that clip can't play. `DoShake` returns early on `ScreenShakeScale.NoShake`. `ManaTargetOverlay` tests for `BattleDirectorStage.MATCHMAKING`, and `EntityAbilityView` also compares against `NoShake`. The enums now seem to use one pre-battle member, `NotStarted`, where `Planning` and `MATCHMAKING` were used before, and `NoScreenShake` where `NoShake` was. So every reference has to move to the new names. Both old stage names fold into `NotStarted`, which probably means the two were really the same phase.

I'll remap the names directly, with no aliases or shims, so the enum keeps a single source of truth. Other call sites probably still use the old names and need a search. The comments about "planning" and "matchmaking" are left untouched for now. Tests should pin down three things. Variant buildings must still hide before `Started`. The overlay label must be created only in the pre-battle stage when there is no editor, and destroyed on any other stage. Both shake paths must exit early on the no-shake value.